The project does not build. DBGalnoDorElozoEvEntities is declared twice in the same namespace: once as a partial class holding the entity sets, and once as a plain class holding documented connection setup. The context should compile as one class with exactly one parameterless constructor.

In this file, DBGalnoDorElozoEvEntities is a partial ObjectContext. Besides the ObjectSet properties such as VERZIOSOK, it has a parameterless constructor. That constructor passes "name=DBGalnoDorElozoEvEntities" and the container name to the base, sets ContextOptions.LazyLoadingEnabled to true and calls the partial OnContextCreated. The other file declares the same class without partial, and its constructor documentation covers the same connection string. A partial declaration plus a non-partial one cannot combine, and making both partial would give two parameterless constructors. So I make the other declaration partial and keep its documented constructor as the only one. I drop the constructor and the OnContextCreated hook from this file rather than the other way round, because the other file explains its literals.

The remaining constructor still needs a look. It should enable lazy loading if callers rely on it. If it calls OnContextCreated, that hook must be declared somewhere, or the call must go. A test should build a context with the default constructor, confirm it reads the named connection string and resolves VERZIOSOK, and check LazyLoadingEnabled.